The hover test helper on the combo box subclass uses the names Enter and Leave. These hide the control's own focus events of the same names and read as focus changes rather than mouse hover. Give the helpers names that say what they simulate.

The test's HoverComboBox derives from AdvancedComboBox and adds two internal helpers, Enter and Leave, that call OnMouseEnter and OnMouseLeave. A WinForms control already has Enter and Leave events, and those are about focus. So these helpers hide inherited members, which probably brings a compiler warning about hiding. They also mislead a reader into thinking the test drives focus when it drives the mouse. As more tests go into this project, I want that test file to compile cleanly and say what it means. I am naming the helpers Hover and Unhover, which match the scenario and clash with nothing on Control. Marking them new would silence the warning but keep the confusing names, so I am not doing that.

Only the helper names and their call sites in AdvancedComboBox_HoverColourIsUndoneToTheConfiguredBorderColour change. The test keeps what it pins down. Hovering shows BorderColorHover. Unhovering restores the configured BorderColor. After BorderColor is changed to Green, a hover and unhover cycle comes back to Green, not to the earlier Red.